The constructors of the parameter classes Par_Vo950 to Par_Vo956 cast `this` to `MELMENEX.jaltaLor.ProductData.Element` every time they set `ParentParameter` or call `Initialize`. This is noisy and hard to read, and it does not match the rest of the product database code, which is being moved to plain member access. The constructors should use ordinary member access while behaving exactly as before. The same parent should be stored, and the same address, size, max value, default, parameter type, variable and text key should be passed. The cleanup must not quietly change which member gets called.

Each private constructor of Par_Vo950 through Par_Vo956 does two things through an explicit `((MELMENEX.jaltaLor.ProductData.Element)this)` cast. It assigns the incoming parameter to `ParentParameter`, then calls `Initialize` with the address (467 or 470), address attribute 0, a size, a max value, 0, a default, the parameter type, the freshly created variable, 0, true, 0 and a text key such as "Text_Valueforobject11" or "Text_Valueforobject12". I want to write these as `this.ParentParameter = parameter;` and `this.Initialize(...)`, with the argument lists left exactly as they are.

A cast to a base type like this is not free decoration. It changes which member the compiler binds to only when some type between Element and the Par_VoXXX class declares its own `ParentParameter` or `Initialize` that hides Element's member. A related product file carried a comment explaining that its Visible cast existed for exactly that reason. Before dropping the casts I need to look at the class hierarchy of these parameters and confirm that no intermediate class declares a hiding `ParentParameter` or `Initialize`. If one does, removing the cast would send the assignment or the call to a different member. Virtual dispatch is not a concern: a cast does not bypass an override, so `this.` and the cast reach the same override.

Overload resolution is the subtler edge case, because the argument lists are not uniform. Par_Vo950, Par_Vo951, Par_Vo955 and Par_Vo956 pass fully cast values such as `(uint)1`, `(ulong)7` and `(object)1`. Par_Vo952 to Par_Vo954 pass `(ushort)1` and bare literals like `1`, `3`, `0` and `2` for the max value, default and the later int argument. Against a single Element `Initialize` these convert the same way as before. The bare `0` or `2` in the object slot still boxes as an int, like `(object)0`. If an intermediate class adds an `Initialize` overload with different numeric parameter types, though, the bare literals could bind to it once the lookup starts at the derived type. So I also need to check that `Initialize` has no such overloads. This matters most for the ushort and untyped variants.

I am choosing `this.` over the bare member names that other files in this cleanup use. With `this.`, the call site stays recognisably the same and the change is as small as possible. It also leaves no doubt that these are instance members and not something in the nested class scope. The nested Var_VoXXX types and the fully qualified `App_ScenesActuator.Par_S5.Par_Vo952.Var_Vo952.Create()` references could otherwise make a reader hesitate over bare names. I am not switching to `base.`. That would force a non-virtual call to the immediate base's member, a real change in semantics and not a cleanup. I am also not touching the argument casts or the mixed ushort/uint style here. Normalising those is a separate concern and would widen the risk.

Other files are getting matching changes: a Visible cast dropped on a product factory, ParameterType and AddressAttribute references normalised, and `Initialize` calls in another part of App_ScenesActuator given the full argument list. The Visible change relies on the same assumption that Element's members are not hidden further down. The hierarchy check I do here does not cover it, since Pr_BAUB_SmartTouch is a different class from these parameters. The rest of this file probably has more of the same pattern beyond Par_Vo956, so that also needs a look to keep the file consistent.

A test should build each of Par_Vo950 to Par_Vo956 with a known parent parameter, probably through their factory methods. It should assert that `ParentParameter` is that same instance. It should also assert that the address, size, max value, default, parameter type, variable type and text key recorded by `Initialize` match the values in the constructor. That would catch any silent rebinding to a hiding member or to a different overload.